The region overlay and the recording windows around it are hard to read because of cryptic short local and field names. Examples are r2, rr, dptl and dpbr in the overlay, _a and onMonitor in the recording windows, _o in the recorder, and _w, _h and _c in the highlight host. The grip rectangles are also built through an extra temporary variable that adds nothing. I want the code to say what it means through clear names and simpler construction. Behaviour must stay exactly the same, because this is purely a readability cleanup that makes future changes to the selection and capture logic less error-prone.

In RegionOverlay, the Drag.Resize branch copies _selStart into l, t, r2 and b. It moves whichever sides _edges names, clamping each so it stays 16 DIPs short of the opposite side and inside the window bounds w and h, and then rebuilds _sel from two points. The method that turns a selection into a CaptureInterop.RECT calls PointToScreen on both corners and stores the results in dptl and dpbr. It rounds them into l, t, rr and b, clamps them to _monitor.Bounds with a 2-pixel minimum, and trims the width and height to even numbers. The logic is sound, but r2, rr, dptl and dpbr read like noise. A reader has to work out that r2 and rr are both just the right edge, and that the "dp" pair are screen-pixel corners. The short names r2 and rr were probably chosen to dodge a clash, but neither scope declares a local called right, so right is free in both places.

I'll rename them to right, topLeft and bottomRight. I'm keeping l, t and b as they are. They pair naturally with the other one-letter locals, and expanding all four would only make the clamp lines longer. The point is to fix the names that mislead, not to restyle everything. The handle construction builds a Rectangle into h and returns it on the next line. Collapsing that into a direct object initializer inside the Select lambda gives the same array of collapsed, non-hit-testable white squares with the Accent stroke, with less ceremony.

The same pass goes through the neighbouring files. In RegionRecordingWindows, _a becomes _actions, and onMonitor becomes touchesMonitorEdge so the name matches the 5-pixel edge test it holds. The comment that mentions it changes too. In ScreenRecorder, _o becomes _options. The _crop comment should say the lock applies once capture is running, since the constructor assigns it without the lock. In the highlight code, the IHighlightHost parameters should be called screenPixel, which is what the doc comment says. ScreenHighlightHost's _w, _h and _c become _window, _hwnd and _canvas, and the WS_EX constants go. Those constants are probably unused, but I need to confirm nothing in that class still references them before deleting them. Every use site of the renamed fields has to follow, and the compiler will catch any I miss.

The edge cases all sit in the clamp chains, where the order and operands must stay identical. On the resize path, L is clamped against right minus 16, and then R is clamped against the possibly updated l plus 16. On the capture path, the right edge is clamped against l plus 2 and m.Right before the parity trim is applied to right minus l. A careless rename could swap an operand or reorder a step, so I'll check each one against the original line by line. The worked example in the comment, Left 100 and Right 300 with a +250 drag stopping at 284, still holds.

Since behaviour doesn't change, any tests should pin down the existing results. Dragging the left edge past the right edge should stop 16 DIPs short. The converted RECT should always lie within the monitor bounds, be at least 2 pixels wide and tall, and have even dimensions. For example, an odd-width selection should come back one pixel narrower with its left edge unchanged.